The notification polling in the app has several crash paths and one silent data problem. When the server returns a group event whose device list is empty, building the device list throws. When the notification lookup returns nothing, a background refresh dereferences a null object and dies quietly. Worst, when a poll returns no messages, the saved "last notification time" is reset to the Unix epoch, so the next poll asks for the entire history. Polling should keep working with empty replies and keep its place in time.

In this file the device list for polling is built from a Consult_event. The code branches on DeviceList.Count > 1. Otherwise it falls into a plain else that reads DeviceList[0], so a non-null consult with zero devices throws. The same shape appears in two places. I'll make that branch require exactly one device. With zero devices the device string then stays empty rather than crashing. Elsewhere, after fetching lastNotifi, the check reads notification.message while only guarding lastNotifi. A null notification throws inside the lambda, and nothing reports it. Adding a null check on notification before touching message is enough.

The timestamp issue comes from timeLast starting at 0 and only growing while messages are walked. When the reply is empty it stays 0, and ConfigTableModel.lastTimeNotifi is assigned ConvertFromUnixTimestamp(0), which is the epoch. I'll only assign when timeLast > 0, so an empty reply leaves the stored time alone. I prefer that to seeding timeLast from the current lastTimeNotifi, because I'm not sure that value converts back cleanly. The guard is the smallest correct fix. The comment about the epoch reset needs rewording to say the time is kept.

The same epoch reset exists in the other polling pages, so they get the same guard. Those pages also insert into MessageListNotify.MessageList from background code. I'll build the view model first and marshal the insert with Device.BeginInvokeOnMainThread. Tests should pin down that an empty device list and a null notification don't throw. They should also check that an empty message reply leaves lastTimeNotifi unchanged, while a non-empty one advances it to the newest creationTime.